The vertex-writing code for the pole and windsock OBJ output is hard to read. Each coordinate is wrapped in explicit object arrays, and the three formatted values sit inside another array passed to the outer format call. The code should be simplified so it reads naturally, while the OBJ text it emits stays exactly the same: "v x z y", each value offset by X/Y and formatted to four decimals.

Right now, for every vertex in the pole loop and the windsock loop, the code builds an object array holding a single value and passes it to `string.Format(provider, "{0:0.0000}", ...)`. It then collects the three results into another object array for `string.Format("v {0} {1} {2}", ...)`. The values are x + X, then z, then y + Y. The explicit arrays add nothing, because `string.Format` has params overloads that accept the arguments directly. The same noisy block appears twice. I'll pass the values straight through in both loops so each call is a simple three-line expression.

Behaviour has to stay identical. With a single boxed double, the single-argument overload receives the same value the hand-built array carried. With three formatted strings, the outer call receives the same three items. `provider` is still applied only to the numeric formatting, and the outer format still uses the current culture, just as before. The axis swap and the comment about rounding (0.0354 with X = 10 giving "10.0354") still apply unchanged. A test should pin down that output: a known vertex with nonzero X and Y produces the same "v …" line, with four decimals and the provider's decimal separator, under a culture that uses a comma.